Several play-mode test classes each set up their own hook on Unity's log to collect the exceptions and errors that scripts log during a test. The plane editor tests have a private helper for this, and the house, opening, render, furnishing and record tests repeat the same inline lambda. The goal is one shared way to collect logged messages of chosen types, so that every test behaves the same and the duplication goes away.

At present, PlaneEditorTests has a static Errors() that subscribes to Application.logMessageReceived and keeps text plus stack for LogType.Exception only. HouseDesignTests, HouseOpeningTests, RenderRequestTests, HouseFurnishingTests and RecordModeTests each write the same subscription inline, filtering on Exception or Error. The only difference between these copies is which log types they keep, so a single helper that takes the types as parameters covers all of them. MainStage already sets up the program for every test, so I'll put the helper there as Logged(params LogType[] types) and have it check membership with Array.IndexOf.

I'll keep the current behaviour exactly: messages are collected from the moment of the call, text and stack are joined the same way, and the plane editor tests ask for exceptions only while the others ask for exceptions and errors. The handler is still never unsubscribed. That matches what happens today, though the lists from earlier tests keep growing in the background, and that probably deserves a look later. MainStage needs a using for System.Collections.Generic. The tests' assertions don't change, and they should still assert that the returned list stays empty after the scripted interactions.